The SimpleSelection plugin can already be pointed at a particular Garverel data file when listing products, but the rest of the plugin still reads whatever default file it finds. The fan selection, including its pressure and volume limits, and the drive selection should honour the same data file argument. Otherwise a caller working with an alternate or customised data file gets products from one file and limits or drives from another. The tests should show that limits and drives come from the file passed in.

Today GetProducts accepts an optional data file path, and the existing test proves that deleting the AXL fan group from a temporary copy changes the product list. Selection and SelectDrives, though, take no such path and probably open the default data file on their own. So a caller that passes a copy gets that copy's product list while the limit checks and drive lookups still come from the default file. That mismatch is what I need to remove.

I want Selection and SelectDrives to take the data file path the same way GetProducts does, and to pass it down to wherever the tLimits table and the drive tables are read. I prefer an explicit parameter over having the plugin remember the path from the last GetProducts call, because hidden state like that depends on call order. If the new parameter is optional, existing callers keep their current behaviour. Any shared helpers that open the SQLite connection will need to accept the path too, and other callers of these methods need checking.

For the test I extend the existing copy scenario. Besides deleting AXL from tFanGroups, the copy also has every row removed from tLimits. A selection on CBD at volume 1.0 and pressure 500 against that copy should then return nothing, and every entry in ResultInfo should carry a RejectionText starting with "2000", which I expect is the rejection for a missing limit. That shows the limits come from the given file and not the default one. The drive test that expects "No Drive Found" should also pass DataFile explicitly to SelectDrives, so the same parameter is exercised there. I also rename the test, since it now covers both products and selection.